The ResultDB configuration class and its Read method carry XML doc comments that restate the results file's layout and Read's missing-file behaviour. That text can drift from the code. I want these comments gone, with no change to how results parameters are read.

ResultDB is the XmlRoot("results") type. It holds a Parameters list bound to "param" elements. Its summary spells out the whole ResultsParameters.xml shape: param keys, plus value elements with id and description. Read's summary says a missing file yields no parameters and logs an error. Read does start with a File.Exists check, but I'd still have to keep both comments in sync by hand with the serializer attributes and the method body. The attributes already state the element names, so the prose adds little. Rewriting the comments is the obvious alternative, but it leaves the same upkeep, so I'm dropping them. The other configuration classes probably need the same treatment for consistency, and I should check them.

No code or attributes change, so parsing behaviour stays the same and no new test is needed. I still need to check whether the project generates documentation and treats missing-comment warnings (CS1591) as errors. If it does, removing public summaries could break the build.